Converters now have to create stereotype objects when they apply a stereotype that no profile or source holds. The facade already builds such objects by hand in AddStereotype. Both paths should produce the identical stereotype shape: identifier, UML type, Name and qualified-name property. That way, objects made either way match and can be looked up alike.

Today FacadeObject.AddStereotype builds the stereotype inline. The identifier is "{" + qualifiedName + "}". It sets the UmlType info tag to Stereotype. Name is the part after the last "::", or the whole string when there is none. StereotypeFullQualifiedName goes in the MyUmlExt namespace. Then it adds the object to the view and owns it under the root. Converter code applying stereotypes needs exactly this recipe too. Copying it would let the identifier format or property namespaces drift between the two. So I'm moving the recipe into a small internal StereotypeObject helper with IdentifierOf and Create, which returns the builder. Returning the builder rather than the finished object lets a converter add its own info tag before building.

The facade keeps its write check, its existence check on the view, and its SetOwner call to the root. Only the construction moves. The UmlType tag now goes through SetUmlType, which probably writes the same tag. Tests should pin the identifier, the Name for both a qualified and an unqualified name, and that a stereotype created by the facade equals one a converter creates, apart from the converter's extra tag.